Custom combo fields that are not multi-select open with an empty or wrong list of values. Their options should load the same way as multi-select combos on the same form, keyed by the field's name, so users can pick the values configured for that field.

When a custom field is shown as a combo, the multi-select branch calls IniciarlizarComboMultiple with persoCampos.TABLA_COMBOVALORES and campo.Nombre. The single-select else branch fills CampoCombo through ServicioComun.obtenerComboValores with the same table, but it passes campo.id.ToString() as the key. The combo-values table is probably keyed by field name, since the multi-select path already uses the name. The numeric id then matches no rows, or the wrong ones, so simple combos and Desplegable fields come up empty.

The fix is to pass campo.Nombre in that call and leave everything else as is. I don't change the stored data or add an id-to-name lookup inside obtenerComboValores, because other callers may depend on its current signature. I still need to confirm that the table's key column really holds names and not ids. A test should load a field that has configured values and check that its single-select combo lists exactly those values. For Desplegable fields it should also check that DropDownStyle stays DropDownList.